When a position file is comma- or semicolon-separated and some cells are empty, every field after the gap shifts left. The header then maps column names to the wrong values and rows parse into the wrong properties. Empty cells between commas or semicolons should keep their column so headers and rows line up. Files separated by spaces or tabs should still treat a run of separators as one break, as they do today.

Today the data-reading loop, the header parser, and GetPOS(String) all split with StringSplitOptions.RemoveEmptyEntries. An empty cell like "a,,c" disappears before indices are assigned. The header parser even carries a comment admitting that its positions only match rows with no empty cells. That option exists for whitespace-separated files, where several spaces or tabs pad one gap. There, dropping empties is the right thing. For comma or semicolon files it breaks the column mapping.

I could switch everything to StringSplitOptions.None, but that would break space- and tab-aligned files, since every extra space would become a phantom column. Instead I'll derive the option from SplitChars in a private property, SplitOptions. If any split character is whitespace, empties are removed. Otherwise they are kept. Using it at all three split sites keeps header and rows consistent, and the old comment goes away. A mixed set such as comma plus space still falls under "remove", which is probably acceptable. The header path trims cells, so " a , b" still matches.

It still needs a look whether code that indexes arrayStr handles empty strings, for example number parsing under OnlyGetNumber. Tests should cover "a,,c" mapping c to index 2 in header and row, a whitespace-aligned line collapsing runs, and a trailing comma producing an empty final cell.